The scheduled shutdown check runs every minute and calls the shutdown routine each time, whether or not a shutdown is actually due. It should fire only once the upcoming scheduled time is reached, and then move on to the next scheduled time. That keeps the once-a-minute check cheap and predictable.

Right now scheduleTimer ticks every minute and calls DboShutdown.TryShutdownNow() straight away. So every tick leans entirely on that static method to decide whether anything is due, and it probably re-reads the schedule each time. I want the timer to hold the next due moment itself. I'll get it once at startup from new DboShutdown().GetUpcommingDatetime() and keep it in a shutdownDateTime field, which has to be declared in this class. On each tick I return early while DateTime.Now is still before that moment. Once it has been reached, I call TryShutdownNow() and then ask for the next upcoming datetime.

Because the check is "now < target", a tick that lands late still fires, since the timer only has one-minute resolution. I still need to confirm two things. First, that GetUpcommingDatetime returns a time strictly after now once the current slot has passed, or the shutdown would re-fire on every tick. Second, what it returns when no schedule exists, for example DateTime.MaxValue.

A test should pin three cases: nothing is called before the target, exactly one call happens at or after it, and the target moves forward afterwards.